The extended controls each carry their own link list and Enabled/Visible change notifications, but nothing lets other code treat them uniformly. FlowLayoutPanelExBase should expose its link settings through the same shared contract as the other extended controls, so linkage logic can handle any of them alike.

FlowLayoutPanelExBase has a read-only LinkControl property that returns the live _linkControl list of LinkControlSetteing. The designer serializes its items as content, so the list is never replaced. The other extended controls are being tied to a common ILinkControl interface in the Intfs namespace. It covers LinkControl, Enabled, Visible, the EnabledAnyChanged and VisibleAnyChanged events, and the OnEnabledAnyChanged and OnVisibleAnyChanged methods. A shared base class is not an option because each control inherits a different WinForms control. I add the Implements clause to LinkControl, fully qualified as ZenneNo.Intfs.ILinkControl.LinkControl. The signature has to match exactly: ReadOnly, and the same List(Of LinkControlSetteing) type the interface declares through Forms.

This class presumably also needs the interface in its Implements list, plus matching Enabled, Visible, events and On… methods. I still need to check those in this file. One point matters: the interface's Enabled and Visible should map to this class's own shadowing properties, not MyBase. Then a set made through the interface raises the change events, unlike a set made through a plain Control reference. A test should cast the panel to the interface and confirm LinkControl returns the same list instance. It should also check that setting Enabled or Visible through the interface raises the matching event.